On a PC that doesn't report a counter, such as CPU clock speed, the chart for it still looks empty and unexplained. The chart receives a series, but every value in it is a gap. It should show its EmptyText message, exactly as it does when it gets no series at all, so users learn the reading isn't available rather than seeing a blank plot.

ChartCard already has an EmptyText that it shows when SetData gets no series. When the collector doesn't report a counter, though, the card probably gets a series whose samples are all double.NaN. That series counts as data, so the empty message is probably skipped and the plot area is left blank. The check should ask whether any series holds a real, non-NaN value, not whether any series exists. A series of only gaps then goes down the same path as null. I'd rather do it this way than have each caller drop all-gap series, because the card is what knows what "nothing to draw" means.

For the test I want to compare the two cases directly, not assert on internal state. I build a ChartCard with an EmptyText and size it with MeasureHeight(400). I call SetData once with null and once with a single series of two NaNs, render each with DrawToBitmap, and save each as PNG bytes. The two byte arrays must be equal, which pins down that the gap-only chart looks exactly like the empty one, including whatever legend handling the no-series case has.